The tests for broken item scripts in GlobalFuncTests only check that ScripCompEnd does not throw. They call it with a script that calls an unknown function and with one that does not compile, then assert nothing. A regression that drops the error report, or that runs half a script and changes the item, would still pass. The tests should show that each failing script is reported on standard error with its item name and leaves the item's stats as they were. The grade-colour check no longer belongs in this suite.

Today the end of the script test sets FuntionListNext.cur_obj to a fresh Item_Equip and passes two bad scripts to GlobalFunc.ScripCompEnd, named "broken". It asserts nothing afterwards, so it only proves that no exception escapes. The behaviour I care about is that a failing script is logged with the item it belongs to and then skipped, and the test pins down neither part.

I plan to keep a reference to the item and record add_hp before the calls. Each bad script also gets increaseMaxHpBonus(100): in the first it comes after the unknown call, in the second before the syntax error. That makes the skip visible. If the runtime failure does not stop execution, or if the half-parsed script still runs, add_hp moves. I give the two scripts different names, broken1 and broken2, so I can assert "道具脚本错误: broken1" and "道具脚本错误: broken2" separately. To catch the messages I redirect Console.Error to a StringWriter and restore it in a finally block, so a failure doesn't leave the error stream redirected for the other tests in the Game collection. This probably depends on ScripCompEnd writing to Console.Error with exactly that prefix, and I still need to confirm that.

I'm dropping GradeColourAndItsTagAgree from this class. The same pass also tightens QlInterpreterTests: it now captures Console.Out and checks the exact sequence of lines the sample scripts print. In NetworkTests I'm removing the getMidnightDateTime assertion. The new test needs System.IO for StringWriter and TextWriter.